The combat tests cover a fight, a mod ability, a status effect, a noise, pickpocketing and a trap. They do not check the combat events a mod can subscribe to: turns starting and ending, rounds ending, hit chance, incoming damage, attack outcomes, reloads and weapon switches. The ability test only shows that the ability was used once. It does not show that its cooldown ends as rounds pass. The tests should prove that these events fire on the game's real actions, that a mod's changes to them take effect, and that the cooldown counts rounds. Otherwise a regression in any of them goes unnoticed.

Today the combat test starts a new game, spawns a hostile rat and runs the probe's commands. It then reads the probe's counted lines. For the mod ability it checks only "jab  40 False = 1;" and "used = 1;". That shows one use and nothing about the cooldown. The combat events are not exercised at all. I want the test to drive the probe's new event and weapon commands and assert on what they report.

I need three new commands in the typed sequence. "combat.events" goes right after "combat.watch" so its handlers are in place before the rat spawns and the fight starts. "combat.gun" goes straight after it: it gives the player a pistol and five rounds, switches weapons twice and reloads. "combat.hero" goes after the first report so the test can read the player's health once the rounds have passed. The probe forces the hit chance while the round is below 3: the player always misses and everyone else always hits. It also zeroes every damage part aimed at the player and adds 7 action points to the guard's turns.

From the gun command I expect both switches to succeed. The first should leave the secondary weapon in use and the second should return to primary. The reload should succeed with no rounds left in the bag. The counted lines should include the reload, reloading the Pistol with a Round, one switch each way, rounds 1 and 2 ending, one combat start, turn-end lines for Hero and Rat, a turn-start line for Hero, the Hero hit with 0 health lost, and the Rat missed. Turn counts vary with timing, so for those I match only the prefix up to " = ". With damage zeroed, the player's health should read 100 of 100. The guard's turn-start line in the final report should show ap 57, which is presumably its usual 50 plus the 7.

For the ability, the probe now labels every use after the first with the round it happened in. The cooldown is two turns, so I assert "jab again in round 3:" and assert that no "jab again in round 2" line appears. That pins the cooldown to rounds passing and not to some other counter. The "used" counter should now be at least 2. I match it with a regular expression for a single digit from 2 to 9 rather than a fixed number, because how many rounds run depends on the wait frames. The header comment gets the new events added to its description.